The address-type enumeration uses short, legacy names (NODE, IFM, PORT and many more). Some of them overlap: a card can be tagged IFM in one place and CARD in another, and code that switches on the type can read the same kind of element differently depending on who built the address. We want one clear, descriptive set of address types used the same way everywhere. The node measured model should tag its node, card and port addresses with those types. The address names, ids and numbers it produces must stay exactly as they are today.

Today the node measured model tags its own address as AddressType.NODE in two places: in the base constructor call and when it builds nodeAddress from the parent entry point's address before registering the IP translation. The helper that turns a node id and link id into a port address builds three levels. First a NODE address under the local entry point. Then a card address named "IFM-" plus the card id plus one, tagged AddressType.IFM. Then a port named "P" plus the port id, tagged PORT. The IFM tag is the awkward one. The GUI model switches on CARD for cards, so a card address built here probably does not land in the card branch there. With the old names it is hard to tell which members mean the same thing.

The enumeration is being replaced by descriptive members, and several old members collapse into one. IFM and CARD both become the card address type, and NODE becomes the node address type. I am doing a straight substitution at every use instead of keeping the old names as aliases. Aliases would keep the overlap alive and let new code pick the old names again. Here NODE maps to the node type, IFM to the card type and PORT to the port type. Everything else stays exactly the same: ids, the "IFM-" and "P" name strings, the -1 numbers, and the call order where the IP translation is registered before the node joins its parent.

Every consumer has to move with it: the network configurator's switch and its ToString comparisons, the GUI model's element lookup, the network monitor's providers and subscription switch, and files I have not gone through yet. Because the configurator compares type names as strings, anything already persisted with the old names needs a look. Tests should pin down three things. A new node reports the node type. The address from a link id is a port under a card under a node under the entry point. The names and ids are unchanged.